The relay test screens can misbehave or crash while they refresh their relay and light indicators. Every refresh leaves the previous indicator images undisposed, and the garbage collector's finalizer frees them on another thread while the UI is still drawing. Indicator updates should stay stable through long test runs.

Each refresh in the relay test code assigns ImgListRelay.Images(i), ImgListLight.Images(i) or the on/off and switch image lists straight to a PictureBox's Image. Every read of ImageList.Images(i) returns a fresh copy of the image. The copy it replaces is never disposed, so it waits for the finalizer. On libgdiplus that frees native bitmaps on the finalizer thread while the UI thread may be painting, which is the likely source of the instability.

I'll add one shared helper on frmRelays that takes the box and the new image, assigns it, then disposes the old image. Those calls already run on the UI thread. Doing this in one helper beats repeating the dispose at each site. The helper has to handle a box whose Image is still Nothing, and it must dispose only after the new image is assigned, so the box never paints a disposed image. Every direct assignment then needs to go through it: cControl2_82, cControl2_23, cControl_AC2000Broiler and RelayTestContainersPanel. Any other callers still need a look. A test should check that the replaced image is disposed and the new one is shown.